The TorleRex form still uses designer default names such as textBox6, textBox5, timer4, timer2 and button2, and the names do not say what each control is for. Give these controls descriptive names so the code and its tests can be read and maintained. Keep the form's behaviour exactly as it is.

Today the form's controls keep their generic names. textBox6 holds the outputs string and textBox5 holds the inputs string. timer4 drives the periodic refresh and timer2 polls for the reply. firmware_textBox actually shows CONNESSO or DISCONNESSO with green or light pink, not a firmware version. The tests reach these members by name through reflection, for example Call("timer4_Tick") and Text("textBox6"), so they have to follow the code. I'm renaming them to uscite_textBox, ingressi_textBox, refresh_timer, risposta_timer, connessione_textBox, reset_timer, impostazioni_timer, statoApr_button and num_ponte_super_button. I'm not adding wrappers or aliases, because the old names carry no meaning worth keeping.

The designer file and the event wiring probably need the same renames, or the handlers will stop firing, and that still needs a check. I'm also correcting the stale "30msec" comment on the reply timer handler to "500msec". In this test, the outputs text must land in uscite_textBox, refresh_timer_Tick must send stat.out again so it has been sent twice, with a red error box, and after a valid reply it must send refresh and turn the box green.